The execution-instance report picks up the wrong data. It looks up the report object by the work order number with a fixed value of 1, and it loads pictures by work order number. A task whose execution instance is not 1, or a work order that has several tasks, gets the wrong content or none at all. Each report should show its own execution instance and the photos of its own task.

Right now the report builder calls _data.GetExecutionInstanceReportObject(wt.WoNo, 1, reportObj). It also calls PopulateReportPictures with wt.WoNo, which passes that number on to _data.GetPictureRowsAsync. The keys don't fit the model. Execution instances are keyed by TaskSeq together with ExecutionInstanceSeq, and WoNo is only how a task reaches its work order. So I'll pass wt.ExecutionInstanceSeq.GetValueOrDefault() and wt.TaskSeq to the report-object lookup, and pass wt.TaskSeq to the picture query. The picture helper's parameter becomes taskSeq.

ExecutionInstanceSeq is nullable. A task with no instance becomes 0, and then the data layer probably finds nothing, so the method returns null as its comment already warns. I still need to confirm that the data-layer signatures for both calls now take these keys in this order. Tests should cover two tasks on the same work order, each getting only its own pictures. They should also cover an instance seq other than 1, and a missing instance that yields null.